The stepper target and firmware-version handling in the compressor view model is fragile. The keys under which remembered auto-point values are stored are derived from the names of the stepper target properties, so renaming or reshaping those properties silently changes the keys. The VT firmware fallback "1.8" is hard-coded inline instead of coming from the shared default. The identification-code register read passes an explicit zero default that duplicates the register store's own behaviour. I want all three to be stable and consistent so the ongoing view-model cleanup can continue without changing what users see.

Today the serial-update handler and the result handler both call RememberAutoPointValue with nameof(Stepper1Target), and the result handler also uses nameof(Stepper2Target). That ties the remembered-value key to whatever those properties are called. The surrounding cleanup is reshaping this view model's stepper API, and other call sites already lean on Stepper1TargetValue and Stepper1ControlValue. So the key should not depend on the property name any more. If Stepper1Target is renamed or goes away, nameof would either stop compiling or silently produce a different key. Any code that looks up remembered values by "Stepper1Target" or "Stepper2Target" would then miss. I'll write the keys as the literal strings "Stepper1Target" and "Stepper2Target". They are exactly what nameof produces today, so the stored keys do not change.

The SelectedVtFwVersion case falls back to "1.8" when Convert.ToString returns null, and the comment repeats that literal. I'll point both the code and the comment at DefaultVtFwVersion so there is one default. I still need to check that this constant exists, or add it, and that it holds "1.8". Otherwise a null firmware value would start selecting a different version. An unknown version is still appended to AvailableVtFwVersions before it is selected, and the change leaves that alone.

The status snapshot reads VT_REG_USER_IDENTIFICATION_CODE_ENTRY through _registerValues.GetValueOrDefault with an explicit (ushort)0. _registerValues is now a CompressorRegisterRuntime. Its GetValueOrDefault probably offers a single-argument form that returns zero for a missing register. I'll call that form, but I need to confirm the default really is 0 so the snapshot value does not change.

Elsewhere in the same cleanup, ReleaseInjection, CloseAllPopupPanels, RefreshStartupThresholdRegisters and ResolveBehaviorTable lose or rename their named arguments. Those calls need to line up with their new signatures. Tests should pin three things. Stepper 1 and stepper 2 targets arriving by serial update or by result are remembered under the unchanged key strings. HasExplicitStepper1EnableTarget still uses the strict "greater than EnabledCardPercentThreshold" comparison. A null firmware value selects the default version, and an unknown one is added to the available list.